The type that holds the optional table read when flag bit 64 is set is called CodeTable, which says nothing about what it stores. Readers assume some code lookup. It should be renamed to describe what it actually holds, masked 16-bit indices tagged with a source id, so record-parsing code reads correctly.

Today CodeTable.FromSource builds its value from the snapshot's source id and IndexReader.ReadMasked16Indices for ElementKind2.GA. So the content is a list of masked indices, not codes. MaterialEntityRecord takes one as its last constructor argument. Its static reader creates one only when (flags & 64) is non-zero, and otherwise leaves it null. I am renaming the type to MaskedIndexTable. I prefer that to adding a comment or a wrapper, because the name itself now matches what the reader call returns. The constructor body appears empty, so nothing else about the class needs to change.

This is purely a rename. The flag test, the eight empty SignalBatch slots and the null default keep their current behaviour. Every reference has to follow: the class, its constructor, FromSource, and the MaterialEntityRecord constructor parameter and local. Other callers of CodeTable probably exist and still need a search. A test should confirm that records with and without bit 64 parse exactly as before.